The dependency-resolution code in the reports agents calls members on `global::Module1` whose names are meaningless, such as `bg` and `en`. This makes the table-dependency logic hard to read and review. The calls should use descriptive names that say what each member does, consistently across every caller of `Module1`.

Right now this method resets a `Module1` flag named `bg` to false before building the data set. It then calls `Module1.en(ds, tables, nameI, nameJ)` in two loops. The first loop pulls in unused tables that a used table depends on, and repeats until nothing new is added. The second reorders used tables by swapping when table i depends on table j. From how it is used, `en` answers "does table i depend on table j", and the flag probably records whether dependency information has been built. So I am renaming them to `DependsOn` and `DependenciesBuilt`. Another copy of this logic refers to the same members under different names, `gk` and `md`. The logging callers use `jb`, `iy` and `iz`, which become `DeleteLog`, `FlushLog` and `CloseLog`.

The rename only works if `Module1` itself declares the new names and every caller switches in the same change. Otherwise the build breaks. I still need to search the whole project for any remaining uses of the old names. Behaviour should not change: the argument order of `DependsOn` matches `en`, and the loop conditions stay the same. A test should confirm that dependency expansion and ordering give the same table order as before the rename.